Test code cannot reliably catch the message box that ImeManager shows when no Chinese input method is installed. On Mono that box's title is not a stable handle. Tests need a way to act on a modal dialog by what kind of window it is, so IME switching can be covered.

Today OnDialog starts a 100 ms timer. On each tick it walks Application.OpenForms and acts on the first visible form whose Text equals the given title. That works when the caller knows the window caption. For the IME case, though, the message box's title is whatever ImeManager passes to MessageBox, which may be empty. Under Mono, MessageBox is a form class of its own, so its type name is the more dependable thing to match. I am switching the match to f.GetType().Name and renaming the parameter to type, with a comment saying why.

I am keeping the Visible check, since a form can sit in OpenForms before it shows. I should also check any existing callers of OnDialog that pass a title, because they would probably need updating. The new IME test should pin down that OnDialog("MessageBoxForm", …) actually fires and that pressing OK lets SwitchToNext(true) return with told set.